Adapter kinds and protocol versions are compared against bare string literals such as "0", "1", "2" and "3" throughout the firmware selection code and in the network settings, device listing and update-check screens. Nobody reading `case "2":` can tell that it means the STMicro wireless adapter, and a wrong digit would go unnoticed. We want every adapter-kind and protocol-version comparison to use named values, so the code says which adapter (GainSpan, STMicro wired, STMicro wireless, Marvell wireless) or which version it means. Behaviour must stay exactly as it is today.

Right now this utility picks a firmware kind from the adapter kind string. For aircon, `case "0"` takes a GainSpan path. There the pv/cpv pairs ("0","0"), ("1","1") and ("1","0") map to GainspanProtocolVersion1, and ("2","0") and ("2","2") map to GainspanProtocolVersion2. Kinds "1", "2" and "3" map to the STMicro wired, STMicro wireless and Marvell wireless aircon firmware. The water heater and floor heater helpers switch on "2" and "1". The cleaner, circulator, DHW and common-adapter helpers switch on "3". GetFirmwareSize and GetFirmwareChecksum return -1 or null unless the kind is "2". The same digits appear in the update-check utility, the device discovery and listing code, both network settings forms and the adapter detail screen.

The problem is readability and fragility, not wrong behaviour. The meaning of each digit only shows up in scattered comments, for example the Japanese note beside the "3" check that mentions the adapter type, or the wired/wifi comments in the settings form. Code that has to agree across files on a magic string can drift. One misplaced "1" for "2" would quietly send a wireless adapter down the wired path.

I plan to introduce named string constants: an AdapterKind holder with GainSpan, STMicroWired, STMicroWireless and MarvellWireless, and an AdapterProtocolVersion holder with VERSION_0, VERSION_1 and VERSION_2. I want const strings, not an enum, because adp_kind arrives as a string from the device info, and the callers use `==`, `!=`, `Equals` and switch labels on strings. Parsing into an enum would mean deciding what to do with "" and null. The device list switch has an explicit `case ""`, and the detail screen checks for null. Const strings avoid that decision and keep the values byte-identical, and C# accepts const strings as switch case labels. The constants must keep exactly the values "0" through "3" so nothing on the wire changes.

Edge cases: null pv or cpv is still guarded by the existing null check before the Equals calls. The empty-string and null adapter kinds keep their literal handling where they appear, because they are not real adapter kinds. The `default` branches returning FirmwareKind.Unknown stay. The device-type strings such as "Floor Heater" or "cleaner" are out of scope, so I leave them as literals rather than widen this change.

Every site in the other files has to switch over together, or the code ends up with a mix of styles. That covers the isFwUpdate logic (including its GainSpan pv/cpv branch), the discovery check before fetching the lan_firm_file_status data, the list filter switch, the network settings visibility and IsSetEnabled logic in both forms, the Wi-Fi scan trigger, and the network button and detail-screen conditions. I'll grep for `adp_kind` and for the quoted digits afterwards to catch stragglers. A quoted digit compared against something other than an adapter kind, such as a resource version, should not be swept up by mistake.

For tests, the point is to pin down that the mapping is unchanged. Feed GetAirconFirmwareKind-style inputs for each kind and every pv/cpv pair, including ("2","1") and ("0","1"). No branch covers those two pairs, so the firmware kind falls through to whatever it was initialised to, which I should check rather than assume. Also assert that the heater helpers return Unknown for kinds "0" and "3", that GetFirmwareSize returns -1 and GetFirmwareChecksum returns null for every kind except "2", and that the constants equal their literal strings.